The login page sets StartMode to bare integers (0, 1, 2, 3, 99), which stand for which environment the app was started against: default, test, develop, test1, or direct login with no app code. The later check for a logged-in user repeats those numbers. Readers have to guess what each number means, and the two places can drift apart. The values should be expressed by name, with identical runtime behaviour.

Right now StartMode is filled from _txtAppCode.Text. "test/" gives 1, "develop/" gives 2, "test1/" gives 3, empty text gives 99, and anything else gives 0. When the page disappears with a logged-in user, the code checks StartMode against 0, 1, 2 or 3 to restore the culture and set NeedLoginWhenDisappearing. The numbers carry meaning only through their position. I'll switch both places to the CallingMode enum members Default, Test, Develop, Test1 and DirectLogin, cast to int. Changing StartMode's type to the enum would probably ripple into the language handler, which the comment says relies on these values. The cast keeps the stored integers identical. I still need to confirm that each member's underlying value matches the old literal.

The branch order stays the same. That matters less, because "test1/" does not contain "test/", so it is not caught by the first branch and gets Test1. Nothing needs fixing there; it is a pure rename. A test should pin each app-code input to the same integer as before, and check that DirectLogin (99) still skips the re-login.